FindLastIndexRuleType in CRules should give the last rule of a given type with a given priority, but it currently gives the first matching one. Any code that relies on it to place or reorder rules then works from the wrong position. The CRules class also has to be able to take members from another source file.

At the moment FindLastIndexRuleType calls FindIndex with a predicate that matches on RuleType and Priority. FindIndex returns the first match, so when several rules share the same type and priority, the method gives the earliest index even though its name promises the last. The fix is to call List.FindLastIndex with the same predicate, which keeps the contract intact: the same matching condition and -1 when nothing matches. Scanning the list by hand is possible, but the built-in method is the obvious choice. A test should build a CRules holding two rules of the same type and priority and check that the higher index comes back. It should also check that a single match and no match behave as before.

Separately, CRules needs to be declared partial. Another source file defines an IsRuleSpam property on CRules, and the compiler requires every declaration of the class to carry the partial keyword. The TWS_Localizing using looks unused, so I am dropping it, but I still need to build to confirm that nothing in this file depends on it. I should also look at the callers of FindLastIndexRuleType, because any of them that adjusted for the old first-match behaviour would now compute the wrong position.